When the paged download of live student classes or live documents hits a failed page, either a null response or data that cannot be parsed, the loop currently retries that page on a later pass. It may run out of passes and hand back only some of the pages. A failed page should instead end the download with an empty result, so callers never work with a partial set.

Right now, in both paged loops, a null `liveStudentClasses` or `liveDocuments`, or a null `UpdatedLiveStudentClasses` or `UpdatedDocuments`, logs an error and hits `continue`. The existing comment says this uses up one pass without advancing the page, so the same page is requested again if a pass is left. When the passes run out, whatever has piled up in the temporary list can still reach the result. The comment says pages are copied to the result only at some later point, and I still need to check exactly when. Either way, that path can return a partial set that looks complete to the caller.

I'll return a fresh empty `List<LiveStudentClass>` or `List<LiveDocument>` right at each failure, after the existing log line, and reword the comments to match. Putting a flag on the loop would leave more ways for partial data to slip through. I want the documents loop to behave the same as the classes loop. I should check whether callers already treat an empty list as "nothing to sync" and not as "delete everything." Tests should fail one page partway through each download and assert the result is empty, cover both the null-response case and the unparseable case, and confirm that a run where every page succeeds still returns all the items.